The effect tests repeat the same pair of gravity checks in several places. Each check asserts that the unit's GravityHandler is enabled or disabled and then asserts that every rigidbody on the unit has useGravity set to match. The duplication makes the tests noisy. It also makes it easy to update one half of the check and forget the other. The checks should read as a single statement about whether a unit's gravity is on or off, and that statement should cover both the handler and every rigidbody.

Today the class has a small Gravity helper that only reports whether the GravityHandler component is enabled. The feather-effect test and the test right after it each follow that helper with an Assert.All over RigidbodyHolder.AllRigs to check useGravity. Each pair appears once for the "off" state and once for the "on" state, with Assert.False or Assert.True hard-coded into both halves. So "gravity is off" and "gravity is on" are each written out several times with inverted literals. Nothing forces the two halves to agree.

I want one static helper that takes the unit and the expected state as a bool. It should assert Equal on the handler first and then Equal on each rigidbody's useGravity. Passing the expected value as a parameter, instead of writing separate "off" and "on" helpers, keeps a single definition and reads naturally at the call sites. I keep the existing Gravity helper because other tests probably still call it for the handler-only check, and the new helper can build on it. Using Assert.Equal rather than True or False also gives clearer failure messages that show the expected value.

The call sites in those two tests collapse to one line each. The surrounding health, velocity and angular-velocity assertions stay as they are. Other tests in the class may use the same two-line pattern and should be checked to see whether they can switch over. Test behaviour should not change. The helper must still fail if even one rigidbody disagrees with the handler, and Assert.All over AllRigs keeps that.